Copying an LTB restraint line from another LTBRestraintLine has two problems. The copy does not keep the source's spacing. It always comes out with the default spacing, so users have to set it again by hand. The copy also throws if the source has no base polyline, or if its begin or end point is missing. Copying should keep the source's spacing and should work for a source whose geometry is not fully set up.

Today the copy constructor builds a new PolyLine3D straight from original.basePolyLine. It then calls Update, which creates the begin and end points on that copied polyline. After that it writes IsFromStart, IsRelative and Position from the source's BeginPoint and EndPoint into those points. Next, InitializeDefaultValue runs, and the existing comment says this resets the spacing to 0.2. So the source's spacing is lost every time. Two spots can fail with a null: a source with no base polyline fails when the PolyLine3D is constructed, and if Update does not create the points, or the source has none, the point writes fail.

The simplest way to keep the spacing is to assign original.spacing after InitializeDefaultValue, so the defaults still fill everything else. I keep the defaults call rather than dropping it, because it probably sets other fields too. For the nulls, I copy the polyline only when it exists and write the point settings only when both of our points and both of the source's points are present. Update still runs either way, so I need to check that it handles a null basePolyLine. A test should check that a copy keeps a non-default spacing, that the begin and end settings still carry over, and that copying a source with no polyline does not throw.